The matchmaking counter in MultiScript is a field named `x`. It holds the number appended to "room" when joining or creating a Photon room, and it goes up each time a join fails. The name tells a reader nothing, so anyone following the room-retry logic has to trace every use to learn what it means. Also, the comment next to the version string in Start points to "114", a line number that drifts as the file changes and no longer points anywhere useful. The field should have a name that says what it holds, and the comment should point at something stable. Behaviour must not change.

At present `x` is an int field on MultiScript, commented as the fallback when room creation fails. It is used in three places. OnPhotonJoinRoomFailed increments it and calls JoinOrCreateRoom with "room" + x. The reconnect branch, which runs when connectionStateDetailed is ConnectedToMaster, joins "room" + x. Button1 does the same. The summary on OnPhotonJoinRoomFailed already notes that `x` is never reset, so later joins start at the last room number tried. With a one-letter name, that important detail is easy to miss when reading any of the three call sites.

I'll rename it to `roomNumber` and update all three uses plus the summary text. The summary keeps its meaning: the value is still never reset. It is a private field on a MonoBehaviour with no [SerializeField] and it isn't public, so the rename shouldn't affect scene data. Its default of zero still means the first room tried is "room0". I'm leaving the field's existing comment as it is. In Start, the version string "basketball1.0" must match somewhere else. The comment currently says "at 114", and that line number is stale. I'll name ButtonMultiPlayer as the place to keep in sync, because a method name survives edits and a line number doesn't. ButtonMultiPlayer is probably the method around the reconnect branch. I still need to confirm that it really contains the other version string, or the new comment will mislead just like the old one.

No other file should reference this field, but a quick project-wide search for `x` on MultiScript is worth doing. There is no logic change. If a test is written, it should check that after N join failures the next JoinOrCreateRoom uses "room" + N, and that Button1 and the reconnect path reuse that same number rather than starting again from zero.